The vitals normal-range lookup takes a fourth argument labelled as the patient's gender, yet the range it returns depends only on the inpatient's age band. Callers are led to think the range is gender-specific. The signature should carry the patient identifiers it actually belongs with, not gender.

Right now GetVitalsRange accepts ipNo, ptNo, visitNo, gender and patType, but the query never reads gender. It joins vital_range to inpatient on current_date minus dob falling between age_from_days and age_to_days, filters by ip_no, orders by age_from_days and takes one row. So the gender parameter is misleading. One option would be to add a gender filter to the query, but I don't know that vital_range has a gender column, and the summary comment describes the row purely by age band. The other option is to make the fourth slot an outpatient number, opNo, so the parameters read as a set of patient identifiers next to ptNo, visitNo and patType. That set is probably used by sibling lookups too, but that still needs a look. I'm choosing the rename. The body is unchanged and still uses only ipNo.

The risk lies with the callers. Because the type stays String, any caller that passes gender by position still compiles and would now quietly hand a gender value to opNo. A caller that uses the named argument gender:= would stop compiling. I need to find every call site and pass opNo, or an empty value, in place of gender. A test should confirm that the returned row is chosen by the inpatient's age band alone, whatever is passed as the fourth argument.